The list-item wrapper for tools in the tools panel exposes the tool it carries through a one-letter field named F. That name tells a reader nothing, and it shows up in the panel code and in the test helpers. The field should get a descriptive name so that code and tests using it read clearly. Nothing the user sees should change.

ItemFerramenta wraps a Ferramenta for display in the Ferramenta list box, together with a ComCategoria flag that its ToString uses to decide whether to add the category. Today the wrapped tool sits in a field called F. In this panel, the code that fills the list builds items with F, the loop that finds the index of nomePreferido reads F.Nome, and MostrarFerramenta takes the current tool from item.F. I want to rename the field to Ferramenta, after its type. I could have used a property or a different word, but a field named after its type is the usual C# habit and keeps the change minimal.

The catch is that the panel's own list control is also named Ferramenta. Inside the panel, though, every access to the new field goes through an ItemFerramenta instance, either in the object initializer or as a member access on a cast item, so the compiler resolves it without ambiguity. The rename has to reach ItemFerramenta's ToString and the Usar test helper, which selects items by name and reads the Campos of the chosen tool. Existing tests that go through Usar should be enough to confirm that selecting and displaying tools behaves as before.